The UI base classes, SceneBase among them, put opening braces at the end of the line, K&R style. The rest of the project is expected to follow one layout: each opening brace on its own line, Allman style. The mixed styles make these files harder to read next to their neighbours and add noise to later reviews. These classes should be brought in line, with no change to what they do. Their header comments should also be trimmed to a short one-line summary of what the class is, instead of a running account of every step.

SceneBase extends ActivatableBehaviour. Its SetVisible override runs OnBeforeShow when the screen is shown again while already visible. When it goes from hidden to shown, it also refreshes the footer layout, restores BGM state and plays the BGM before calling OnShow. Hiding goes through OnScreenPreHide and OnScreenHiding. RefreshScreen, Refresh, Activate and Deactivate wrap Show, OnRefresh and SetVisible(false). PlayBgm, PLPHPMPGHPK and AAJHDPEOEMA handle the music and its parameter. All of it opens braces at the end of the line. The related base classes I am reformatting alongside, PanelBase, ActivatableBehaviour and TextLabel, use the same style. None of them matches the Allman layout I want across the project.

The need here is purely about consistency. I will move every opening brace of a class, method, if and else onto its own line. Where an else follows a closing brace, I will split "} else {" across separate lines. I will not touch any expressions, conditions or call order. In SetVisible, the early branch on visible == IsShown() stays the same, and so does the ordering of OnBeforeShow, base.SetVisible, RefreshFooterLayout, RestoreBgmStateOnLoad, PlayBgm and OnShow. In AAJHDPEOEMA, the guard on !IsShown() or value == bgmParamValue stays too. I am also shortening the header comment to one line saying this is the base of the full menu screens, laid out around the header and footer. The fuller description of team setup and music goes. Those details are visible in the class itself and drift easily when it changes.

I could combine this with renaming the unclear identifiers such as PLPHPMPGHPK and AAJHDPEOEMA, or with tidying the logic. I am not doing that. Renames reach into subclasses and other callers, and I want a whitespace-only edit that is easy to check. Short members that already fit on one line, such as the one-line forwarding methods in ActivatableBehaviour, keep their single-line form. Only multi-line bodies get the brace moved. I also leave the existing inline comments where they are, such as the note on re-laying out when the screen is shown again.

The edge cases are mostly mechanical. I have to make sure no statement gets pulled into or pushed out of a block when the braces move, especially the early return in SetVisible's first branch and the nested if inside it. Tabs should stay as the indentation character, matching the files. Since other base classes are being reformatted together, their subclasses probably deserve a pass for the same style, but that needs a separate look rather than an assumption.

There is no behaviour to pin down with a new test. The check is that everything compiles and that the logic is unchanged once whitespace is ignored. Any existing tests on showing and hiding scenes, BGM parameter updates and panel open/close should pass unchanged. In particular, AAJHDPEOEMA should still return false when the screen is hidden or the value repeats, and should still forward new values through PLPHPMPGHPK.